Two spots in the batch execution code put a boolean call result into a throwaway local and then return that local on the next line. This is noise that makes the methods harder to read. The code should be tidier, with exactly the same behavior.

In the argument-resolution path, when `argument.StartReference.Name` is not null, the code calls `StaticBatchExecutionContext.Current.TryGetNameValue(...)` with `out value`. It stores the result in `resolvedName` and immediately returns it. In the later method that builds a `FunctionArgument` from a token, `NameExists(token.Value, functionSheetName)` goes into `nameExists` and is returned at once. Neither local is read anywhere else. They probably hold no leftover debugging purpose either, since nothing between the assignment and the return touches them.

I'll return the call expressions directly. The `out value` assignment still happens the same way. The `argument` assignment before the `NameExists` call keeps its order, so the side effects and their sequence stay as they are. Nothing else needs to change. Existing tests around name resolution should keep passing unchanged. No new test is needed, though a check that an unknown name still yields false would confirm it.